Level tests cannot pin exact rewards today. The level-start helper lets a sixtieth of a second of game time pass, and it may hand back a level whose enemy tanks have not started yet. Tests of kill cash, the end point and the time reward need a level that is fully running with no game time spent.

Right now `Level.Start` sets PlayerPrefs, loads `GamePlayScene` and calls `GamePlayScene.Run(1 / 60f)`. That one step adds 1/60 s to play time and the timer. In this level the tanks start in the frame after the level is shown, so one frame may not be enough for them to be ready. Killing enemies straight after `Level.Start` and expecting kills to count, or running `Host.Frame(10)` and expecting "0:10", needs both frames to have run and no time to have passed.

I'll run two zero-length frames with `Host.Frame(0)` and drop `Run`. That gives an exact frame count. I can't be sure what `Run(0)` does, since it probably steps by duration and might run no frame at all. The existing timer test still passes because its 148.9–149.1 range holds once the extra 1/60 s is gone. The new tests should pin the exact "0:10" time text, the kill-driven cash and coin totals, and the end point staying closed at 2.4 s but open by 2.6 s.